The SFTP import loop builds each remote path with an empty string variable that is always blank and does nothing. This is dead clutter that makes the path look configurable when it isn't. Tidy it up so the remote path reads plainly, with download behaviour unchanged.

Inside the per-file loop, after the check that the target stays inside the ApplicationData folder, the code declares a local `a` as an empty string. It then calls `sftp.Get("/" + a + file, ...)`. Because `a` is always empty and never reassigned, the remote path is just "/" plus the file name. The variable only suggests a prefix hook that doesn't exist, so I drop it and pass `"/" + file` directly. The local destination path, the add to `listImportFile`, and the try/catch that logs a failed Get and moves on to the next file all stay as they are.

This fits the wider cleanup of unused locals and redundant `ToString()` calls elsewhere. There are no edge cases, because string concatenation with "" is an identity. A test would confirm that the remote path passed to `sftp.Get` is still "/" followed by the file name.